Directory listings from the client data service separate entries with newlines, but the server lists them with a zero byte ending each entry. Clients that expect that format misread the listing. The listing, and the code that parses it back into nodes, should both use zero-terminated entries.

Right now the code that builds a listing walks Directory.GetFileSystemEntries. It writes each path relative to root, with forward slashes and a trailing "/" for directories, and ends each entry with '\n'. The parser on the other side splits the UTF-8 text on '\n', drops empty pieces, and reads a trailing "/" as a directory. A newline is the wrong terminator for the server's format, which ends each entry with a zero byte. I'll use '\0' in both places so the producer and the consumer stay in step. Swapping the separator in only one of them would quietly break listings that round-trip through this code.

RemoveEmptyEntries still takes care of the terminator after the last entry, so a listing with one file becomes "a.txt\0" and yields one node. A side benefit is that names containing a newline no longer split in the wrong place. A test should assert the exact bytes of a directory listing request. For example, a wildcard *.txt over a folder holding a.txt and c.csv should return exactly "a.txt\0". Whether filtering and non-recursive listing work through this path still needs a check.